When the main window is in calendar style and a timer is running, editing an entry picked in the calendar does not reliably change that entry. The change should land on the selected entry's own record and leave exactly one entry, with the new duration. A running timer must not break editing.

In calendar style, the edit command on the file menu (handled in OnFileMenu under "EditEntry") works from the appointment selected in CalInfo. A running timer probably puts an appointment of its own into the calendar. The edit path then seems to lose its link between the selected appointment and its stored entry. It may pick the timer, or write the edited values to a new record instead of the existing one. I still need to check how the appointment is mapped back to an entry. That mapping should go through something tied to the appointment itself, not its position in the calendar or the timer state.

The test pins the scenario down. It sets calendar style and stores one Acme entry at 9:00 for 2 hours. It starts a Globex timer through the NewTimerForm dialog, then selects the first calendar appointment, which is the stored entry. It opens EntryForm, sets DurList to 3 and confirms. Afterwards the data must hold a single entry whose GetDuration is 3. That rules out both a duplicate record and an edit that landed on the wrong target. The form is disposed in a finally block, so a failure does not leave windows open for later tests.